The endless mode has no end-to-end check. Nothing tests that it stays locked until level three of chapter one is cleared and then opens. Nothing follows a run through the pet guide, losing the last life, declining revive and reaching the endless result screen. Nothing confirms that the best score and distance are saved and shown in the menu. The runner is also spawned right at ground height, which can keep it from settling on the ground at the start of a run. I want this whole flow covered and working, because a regression in any step would pass unnoticed.

Today GameState instantiates the player prefab and puts it at Vector3.zero. PlayerController places the runner by casting a ray to find the ground and dropping onto whatever it hits. If the runner starts exactly at ground level, that ray probably starts on or inside the surface and can miss it, so the runner never lands cleanly. Raising the spawn point to ten units above the origin gives the ray room to hit the ground from above. I prefer this small offset to changing how PlayerController casts its ray, because the dropping logic already works once the start height is sane. I still need to look at whether anything else assumes a start height of zero.

The test I'm writing walks the full endless path through GameSession. First it clicks EndlessNoEnterButton before any progress and expects the MsgBoxUI/Info label. Then it marks mission (1, 3) done through MissionModule, reboots the player and goes in through EndlessEnterButton and the EndlessBtn in character select. After that, ModeSelector should report ParkourMode.Endless.

The pet guide then pauses at step 120. The test follows it and checks three things: the pet is the deer (id 20003), the Aircraft powerup is active, and the pet stays near the runner. Its x position must be greater than the runner's minus 50. To end the run on purpose, it keeps swiping left, at most 40 times, until isLifeZero is true. On the left lane the runner should miss the bumpers and fall into a pit. Before going further, the test reads the on-screen distance and score. It follows guide steps 104, 11 and 12, then cancels the revive.

What the test must pin down is that the numbers agree everywhere. EndlessResultUI has to be open and show the same score. Its distance label, with "米" appended, has to match the in-game distance. PlayerModule's best score record has to equal that score, and its best distance record has to match the shown distance. After ButtonContinue, MenuUI has to be open, and highscoreRecord1 has to contain the saved meters. Checking all three places catches a result screen that shows one number but saves another. The loop bound keeps a runner that never dies from hanging the test; the isLifeZero assertion after the loop then fails it clearly instead.